The JSON-reading helper `SetValue` takes the containing data contract's name through a parameter called `nameOfObject`. That name is vague about what it holds. The parameter should be renamed so it clearly identifies the contract being deserialized. Every generated data contract constructor that calls `SetValue` has to keep compiling and keep passing the same contract name. How JSON is read must not change.

Each protected constructor, such as the one in InheritedConfigurationIdArrayEntryDataContract, calls `json.SetValue` three times: for From, ObjectType and Values. Each call takes a setter lambda and a converter, and passes the class name as a string through the named argument `nameOfObject`. For Values, the converter wraps `JsonConverters.ToList` around `JsonConverters.ToObject` with `ConfigurationIdDataContract.ConvertFromJson`, so each array element is converted on its own. The string is probably used only to label errors. "Object" is easy to confuse with the JSON object or the property value. The callers always pass a data contract's class name, so `contractName` says what the string is.

Because the callers use the argument by name, renaming the parameter on `SetValue` breaks every call site until it is updated. That covers this file, the sibling Inherited* contracts and probably many other generated contracts that I still need to grep. I keep the string values, setters and converters exactly as they are. Only the argument label changes, so behaviour stays identical. Overloads of `SetValue`, and any wrappers that forward `nameOfObject` by name, need checking too. No new behaviour needs a test. The existing deserialization tests should still pass, and if any test asserts an error message containing the contract name, it should still find the same text.